The recording tests' setup copies udrec.exe, wget.exe and their helper DLLs into the test runner's own folder before every run. Tests should not write into the runner's installation. They should run from a clean test output without leaving files behind there.

Right now the RecordingTests constructor loops over six file names: udrec.exe, wget.exe, libeay32.dll, libssl32.dll, libintl3.dll and libiconv2.dll. It copies each from AppDomain.CurrentDomain.BaseDirectory to Application.StartupPath whenever the target is missing or older. It swallows any IOException, so a locked file in the runner folder fails silently. That means the tests change whatever folder the runner lives in. Copies left there outlive the run and could be picked up by unrelated work. A failed copy only shows up later as a confusing recording failure.

I drop the whole loop and keep the directory creation and box start. I don't try to fix it by copying to another place. The copy only existed to serve the program's start-folder lookup, and the way the program finds these tools under the test runner probably changes elsewhere. That still needs a look so the recording paths keep working. A test should pin down that a recording run starts udrec and wget with nothing placed beside the runner.